The page and control code-behind is cluttered with fully qualified WPF type names. System.Windows.Media.Color, System.Windows.Thickness, System.Windows.Controls.Border, System.Windows.FontWeights and similar are spelled out inline, often several times on a single line. This happens even where the short name is already used a few lines away in the same file, as with SolidColorBrush and ContextMenu. This makes the UI-building code hard to read and review, and the style is inconsistent from file to file. The code should use the short type names consistently. Behaviour and appearance must stay exactly the same.

Right now the UI-building code on this page mixes short and long names freely. The server selection menu in BtnSelectServer_Click builds brushes, borders, grids and text blocks with long names: new SolidColorBrush(System.Windows.Media.Color.FromRgb(...)), new System.Windows.Thickness(4), new System.Windows.Controls.ColumnDefinition, System.Windows.VerticalAlignment.Center. SolidColorBrush, Grid, TextBlock, MenuItem and ContextMenu in the same block are already written short. The filter button reset code, the flush animation, BuildMonotoneWaveGeometry and the gauge arc's StrokeDashArray follow the same pattern. Even the _activeSpeedUnit field spells out SpeedMonitor.Helpers.SpeedUnit. None of this affects behaviour. It only makes long lines longer and hides what each statement is actually setting.

The fix is to use the short name wherever it resolves to the same type: Color, Thickness, CornerRadius, Border, ColumnDefinition, Geometry, StreamGeometry, DoubleCollection, RotateTransform, UIElement, Stretch, Brushes, FontWeights, HorizontalAlignment, VerticalAlignment and SpeedUnit. The same cleanup goes through the other pages and controls that do this: the process lists, the network page's base class and status dot brushes, and the globe control's brush and pen setup. The rule should be applied the same way everywhere and not piecemeal.

The main risk is name resolution, not behaviour. The short names only compile if the right namespaces are imported in each file, whether through using directives or project-wide global usings. So for every file I touch I have to confirm that System.Windows, System.Windows.Media, System.Windows.Controls and, for SpeedUnit, SpeedMonitor.Helpers are in scope. Where they are not, I add them. The long names may have been there partly to avoid ambiguity. If the project also pulls in WinForms or System.Drawing, names like Color, Brushes, Clipboard, UserControl, Orientation or HorizontalAlignment can become ambiguous. I need to check that before relying on the short forms, and the compiler will flag any clash.

I am deliberately not shortening everything. System.Windows.Shapes.Path stays fully qualified, because a bare Path would collide with System.IO.Path in any file that uses file paths. The System.Windows.Media.Animation types (DoubleAnimation, QuadraticEase, EasingMode) and System.Windows.Input.Cursors also stay long. Shortening them would mean adding more usings for a handful of uses, and I would rather keep this pass to names whose namespaces are plainly already in use. An alternative would be type aliases such as using Color = System.Windows.Media.Color. That only makes sense if a real ambiguity shows up, and it adds an indirection readers have to look up, so I will use aliases only where the compiler forces it.

Edge cases are mostly about look-alike types in other namespaces. Pen, Brush and Color also exist in System.Drawing. Border and Thickness must resolve to the WPF types or property assignments like Padding and CornerRadius will fail to compile. Since every replacement is a pure rename, the generated IL should refer to the same types. The animation timing, colour values, geometry strings, dash arrays and the first-word server label logic all stay exactly as they are.

There is no new behaviour to test, so the main check is a clean build with no new ambiguity errors or warnings. After that, I will run the app once and check the speed test page, the server menu in both light and dark theme, the DNS flush animation, the network page status dot and the globe control. They should look identical. If there is a UI smoke test or snapshot suite, it should pass unchanged. A reviewer can confirm the edit is rename-only by checking that every literal argument is the same before and after.